The point-list exporter still uses the old names for the row-reading delegate, the per-point solution type, the angle-formatting call and the degree-minute-second angle unit. The rest of the reporting code is moving to one shared set of names for these. Until this exporter follows, it no longer matches the shared API and will probably not build. It should use the current names and still produce exactly the same point-list file. Callers that pass a scale getter and a point-record delegate should see the same results, including the same false return when either one is missing.

`ExportPointList` stores the `ScaleGetter` and the row delegate in fields. It returns false unless both are non-null, and only then does it write the file. For each index it calls the delegate with a long list of out parameters, one of them a `GpsSolution`. It then formats latitude and longitude through `AngleFormatter.FormatAngle` with `AngleUnit.DegMinSec`, precision 13, and the first flag true for latitude and false for longitude. Height goes through `FormatNumber`.

The exporters that change alongside this one now take a `PointRecordProvider`, declare the solution as `PointXYZ`, and call `AngleFormatter.Format` with `AngleUnit.DegreesMinutesSeconds`. This file still uses the old names, so it has to be renamed to match.

I'm renaming the field and parameter to `myPointRecordProvider` and `aPointRecordProvider`, not just changing their types. Another exporter keeps its old `m_rowReader` field name, but here the new name reads more clearly and the field is private. I'm keeping the argument order of the delegate call and the precision and flag arguments of the angle calls as they are. The point is to match names, not to change output. The null checks also stay, so a missing delegate still means false and no file written.

A test should export a fixed set of points through a stub point-record delegate. It should check that the latitude and longitude text matches what the file contained before, including the precision-13 DMS format and the latitude/longitude flag difference. It should also check that passing null for either delegate returns false. Other callers of `ExportPointList` still need a look to confirm they pass the renamed delegate type. Any remaining uses of `FormatAngle` or `DegMinSec` elsewhere in the project also need checking.